The menu's Exit test resets the shared game's private `_shouldExit` field with a reflection call that spells out `System.Reflection.BindingFlags` in full twice on one long line. It should read like the rest of the test code, with no change in behaviour.

In the Exit test I click the Exit menu button and assert that `GameHost.Field<bool>(game, "_shouldExit")` is true. The game is shared with other tests, so I then clear the request by reaching into `Game` with `GetField` and setting the field back to false. That call names `System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.NonPublic` in full, which makes the line hard to scan. A helper on `GameHost` to mirror `Field` would also work, but it means a new API for a single use. Adding `using System.Reflection;` next to the other usings and shortening the flags is the smallest fix. Nothing about which field is set or how is meant to change.

The assertion on `_shouldExit` stays as it is, and the reset still runs after it. This is a readability tidy-up, so no new test is needed. The existing Exit test passing, and later tests not seeing an exit request, is the check.